In the IFC mapping profile tree, property translation rules cannot be copied or pasted into, so users have to recreate similar rules by hand. Translation rules should support copy and paste in the tree, just as property filters are meant to.

IfcMappingProfilePropertyTranslationRuleTreeItem currently implements only TemplateConfigurationTreeViewItemBase and IIfcMappingProfilePropertyTranslationRuleTreeItem. That means the tree's clipboard, IConcurrentIfcMappingProfileTreeItemClipboard over IIfcMappingProfileTreeItem and IIfcMappingProfileCopyableTreeItem, has nothing to offer for a rule node. For property filters I am extending the public interface itself, IIfcMappingProfilePropertyFilterTreeItem, with the copyable and pasting-target interfaces. For translation rules I add those two interfaces directly on the internal class and leave the public rule interface as it is. The alternative is to widen IIfcMappingProfilePropertyTranslationRuleTreeItem the same way as the filter interface. That would change a public contract, and I am not sure every implementer should be copyable.

Whatever the marker interfaces require still has to be implemented on the class, and a matching IIfcMappingProfileTreeItemPaster for rules probably has to be registered. Edge cases to cover are pasting onto an invalid target and revalidation after a paste through _validator. Tests should check that a rule copies, pastes into a compatible target, and is refused for incompatible kinds.